In the sorting-layer helpers, the local that holds a Renderer is named targetPanel2. The name suggests a panel and a numbered duplicate, which makes the get and set paths confusing to read. It should be named for what it actually holds, with no change in behavior.

In the getter's else branch, the code fetches a Renderer from obj, and falls back to GetComponentInChildren if none is found. If either lookup succeeds, it returns that renderer's sortingLayerName. The setter fetches a Renderer only from obj itself, assigns sortingLayerName, and returns. Both store the result in a variable called targetPanel2. That name probably comes from a nearby branch that deals with a panel type. Here it misleads, because the object is a Renderer, and the "2" suffix carries no meaning. I'm renaming it targetRenderer in both methods.

This is purely a rename within local scope, so nothing else needs to change. The getter's child fallback and the setter's lack of one both stay as they are. Some code above these blocks may already declare a targetRenderer local, so I still need to check for name clashes. A compile check plus the existing get/set sorting-layer tests are enough to confirm nothing changed.